The menu's start-up code, and the matching code in the level-fail and level-complete screens, keeps reaching the same object through long, circular property chains. It goes from a GUI texture to its game object and back to the texture, or takes the game object of a game object. This makes already delicate layout code harder to read and repeats component lookups for no reason. I want these references written directly. The screens must look and behave exactly as they do now: the same button sizes, the same order of sizing calls, and the same slide-in animations.

In `Start`, the menu finds a set of scene objects by name. For `dummymenu`, `menucar` and `Carlight1` it then calls `.gameObject` on the result of `GameObject.Find`, which is already a GameObject, so that call just returns the same object. Each button is held as a GUITexture (`menu_title`, `menustart`, `settingsBtn`, `storebtn`, `lBoard`, `achivements`, `moregames`, `facebook`). Before its resize, each one reads its own width and height through `x.gameObject.guiTexture.pixelInset`. That goes from the component to its object and back to the same GUITexture, twice per button. The first `iTween.MoveTo` also passes `menucar.gameObject` where `menucar` is already the object.

These chains are plain redundancy. A game object holds at most one GUITexture, so `menu_title.gameObject.guiTexture` is `menu_title`. The only cost is noise, plus repeated component lookups through the `guiTexture` accessor. In the older Unity API these accessors probably do a component lookup on every access. The same pattern shows up in `levelfail`, where `background`, `title`, `home`, `retry`, `mgames` and `crashboard` do the same round trip. It also shows up in `LevelComplete_New.OnGuiText`, where `remTime_Gui.guiText.text` goes through the accessor on what is probably already a GUIText field. That field's type still needs a check before I drop `.guiText` there. I'll clean all of these up together so the screens stay consistent.

I could also fold each pair of `buttoncalculations` plus `pixelInset` assignment into one helper that takes a GUITexture. The code rules that out for now. The comments say `guiControl` keeps `ydashval` and `zval` in shared static fields (and `levelfail`'s own `buttoncalculations` in shared fields), and each call must come directly before the `pixelInset` that reads them. Restructuring risks breaking that order, and it would be a different change from removing noise. So I keep every call where it is, with the same arguments (`1280, 480`) and the same assignment after it. I only shorten the receiver. The iTween hashes, positions and delays (0.0 through 1.6 s) stay as they are.

One behavioural edge matters. If `GameObject.Find("dummymenu")`, `"menucar"` or `"Carlight"` returns null today, the trailing `.gameObject` throws a NullReferenceException right there in `Start`. Without it, null is stored and the failure moves to the first use. For `menucar` that is the first `iTween.MoveTo`, still inside `Start`. For `dummymenu` and `Carlight1` it is wherever they are used later, which I still need to look up. The `showedtimes++` comment says a start that later throws is still counted. That stays true because the increment remains first. In a correctly built scene all these objects exist, so nothing changes in practice. The texture lookups (`GameObject.Find("menu_title").guiTexture` and so on) keep their current form, so a missing button still fails at the same spot.

Beyond the files I'm touching, other scripts may use the same pattern. I'd search for `.gameObject.guiTexture`, `.gameObject.gameObject` and `.guiText.text` on fields that are already of the component type. No call sites outside change, because no signatures or field types change.

A test should pin down that each texture's final `pixelInset` on each screen matches what it was before. That includes `menu_title` through `facebook`, and `background` through `crashboard` in the fail screen. It should also confirm that `completetext`, `lvlcombox` and the level text keep their screen-fraction sizing. Last, it should check that `menucar` and each button still tween to their `initposi*` targets with the same delays, that `loadadd` still fires after the `facebook` tween, and that the level-complete labels still show `Score` and `totalTime`.